The JTX command classes open modal WinForms dialogs (the user profile form, the multi-subscribe form, and others) and never release them. Each use leaves a form's window handles and resources behind until finalization. Every dialog should be cleaned up promptly once it closes.

In this command, when the user's profile needs editing, I create a frmUser, set its User, and call ViewEditUser. After that, a frmMultiSubscribe is built with ipJTXDatabase and strEmail and shown with ShowDialog. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls linger until the GC finalizes them. Repeated clicks pile up these leftovers. The fix is to call Dispose on frm right after ViewEditUser returns, and on frm2 right after ShowDialog returns.

A using block would also release the forms when an exception is thrown. I'm keeping a plain Dispose after the last use so the other command classes get the same shape. I'll check that ViewEditUser probably shows the form modally and that nothing reads frm after the profile step. The same one-line fix applies across the find-job, new-job, about, export-transactions and other commands. A test should confirm each form reports IsDisposed once the command finishes.